In the vote-information correction screen, when one person voted in several elections held on the same day from the same roll, staff must re-enter the same vote details for each election separately. That is slow and invites mismatched entries. The screen should let the operator take the values currently in the edit fields and apply them to another election on the same execution day and roll. If that election already has a record, updating should overwrite it; otherwise it should create one. Elections the voter's counting district cannot vote in must not be offered.

Today the form loads one election's vote row into VoteInfo and shows it with showElectionData. Update then writes back to that election, or, when there is no vote yet, to the election held in the NoVote keys (NoVote選挙ID, NoVote執行日, NoVote処理ID), with VoteFlg telling the two cases apart. There is no way to aim the values in the edit fields at a different election. The cause is plain: the target of an update is fixed by whatever was loaded.

I don't want a separate copy routine that writes rows directly. The form's own update path already knows both the overwrite case and the NoVote insert case, so the copy can just switch the target and leave writing to 更新. I'll add a combo with a copy button. On copy, I set VoteFlg to False and point NoVote選挙ID at the chosen election. NoVote執行日 comes from the current VoteInfo, and NoVote処理ID starts at 0. Before that, I look for a live row for that election: same 個人番号, 名簿区分 and 執行日, 取消日時 IS NULL, newest 処理ID first. If I find one, it becomes VoteInfo, NoVote処理ID takes its 処理ID, and showElectionData(VoteInfo, True) fills only the stored-value column. The edited column keeps the copied values, so the operator sees old against new before confirming. lblElectionName switches to the chosen election's name so it is clear which election will be written. The query uses parameters. If it fails, I show the error and return before touching any state, so a failed lookup never leaves the target half-switched.

The candidate list is every election from GetElectionDataArray for the current election's ExecuteDay and ListCode, minus the current one and minus any election listed in 不可能選挙マスタ for the voter's counting district. I get that district with MstConstituency.GetCountingCodeFromPolls from the polls code. I load the master once into a cached table. If reading it fails, I show the error and disable the copy panel rather than offer elections that might be invalid. The panel is also disabled when no candidate remains. The combo's DataSource is a list of ElectionData, so a Format handler shows the Name.

Edge cases. If CmbCopy has no selection or VoteInfo is Nothing, the button does nothing. Where several live rows exist for the target, taking the highest 処理ID matches the latest record. Without a live row, VoteInfo stays the original election's row. So I need to confirm the insert path reads only the NoVote keys for election and process ID, and does not pick up anything election-specific from the stale VoteInfo. That needs a look in the update code.

Other things to change. The designer must provide BtnCopy, CmbCopy, PnlCopy and lblElectionName, and the form needs a _mstDisableVote field. getElectionCopyCmb must be called wherever a voter's election is shown, with the election ID and polls code; I still need to find the right spot. While here, I'll change the Me.AppGlobal.System.AcceptText* checks to AppGlobal.System, matching the AppGlobal references in the new code; their behaviour stays the same.

Tests should cover several cases. Copying to an election that has a live row should overwrite that row and keep the source untouched. Copying to one with no row should insert exactly one row with the target 選挙ID and the original 執行日. Cancelled rows must be ignored. The combo must exclude the current election and any election disabled for the counting district, and the panel must be disabled when nothing qualifies.